Snapshot parsing treats a map's channel as missing only when the property is entirely absent. A frame that sends the property with a null value is probably rejected as out of range, not read as "no channel". An absent or null channel should mean no channel, while real out-of-range values still fail.

In AgentSnapshot the map place is built inside FrameParsing.Observed. Channel is set by checking value.TryGetProperty("channel", out _) and then calling CharacterSnapshot.Range with bounds 1 to 7, or null when the property is missing. TryGetProperty returns true for a property that exists but holds JSON null. In that case Range runs on a null element, and that probably throws or marks the map field invalid even though the sender only meant "unknown". The inline ternary is also a pattern other optional fields would have to repeat by hand.

I'd rather put this in one helper on CharacterSnapshot, next to Range. It takes the same element, name and bounds, returns null for an absent or null property, and otherwise defers to Range. A null check added inline here would only fix this one spot. The helper has to keep Range's rejection of present values outside 1 to 7. Tests should cover four cases for channel: missing, explicit null, a valid value like 1 or 7, and 0 or 8 still failing.